Edits to existing task breakdown rows in a JSA are not kept. When a user changes a step, description, estimated completion time, crew member or rank on a task that already exists and saves, the shared JSA entity still holds the old values. Clearing the dirty state can also crash when no task, job or crew item is being edited. Saved edits should persist, and clearing should work either way.

In the save path, for each edited task I look up the matching JSATaskBreakdownDetail in SharedObject.Entity.TaskBreakdownList by JtdId and then assign task.Entity to the local taskItem. That only rebinds the local variable, so the list entry is never touched and the edits are lost. I could swap the element in the list, but that drops whatever else the existing object holds. Copying the editable fields onto the found object keeps its identity and other fields: StepDescription, TaskDescription, EstCompletionDateTime, CrewId, CrewIdTp, CrewForeName, CrewLastName, RankId and Rank. FirstOrDefault can return null if no row matches, and the copy would then throw. That case probably still needs a look.

ClearAllIsDirty calls ClearItemIsDirty on EditTask, EditJob and EditCrew with no null check, so it throws when any of them is unset. Null-conditional calls fix that. A test should edit an existing task, save, and assert that the list entry holds the new values. It should also call the clear with the edit items null.